After a connection is closed, a socket read that was still pending can complete later. When it does, the header-length or body receive callback crashes because the stream it uses is already gone. Closing a connection should make late read completions quietly stop instead of throwing.

Both HeadLenCallBack and ReceiveCallBack begin by calling m_NetStream.EndRead(result). Each then adds the byte count to m_BufferInfo.nReadSize and issues another read if the field is still short. CloseConnect probably clears m_NetStream. An async read that was started before the close can still finish afterwards, on a socket callback thread. At that point m_NetStream is null, and calling EndRead on it throws a NullReferenceException on that thread. This can happen when the peer drops, for example after an oversized length, or when StopNetWork runs.

I'll put an early return at the top of both callbacks when m_NetStream is null. I won't try to cancel or track the pending read, because the callback is the only place that sees it complete, so checking there is the simplest option. The check and the EndRead call are not atomic, so there may still be a narrow race. A disposed stream could also throw ObjectDisposedException, which still needs a look. A test should close the connection with a read in flight and assert that nothing throws.